The EpSC code repeats magic numbers in many places: the 645-byte evidence size, the 32-byte nonce, the expected certificate count of three, the 1 MiB file limit, the evidence version and the ECR tags. These values should be defined once and shared. Then a change to the evidence format or its limits cannot leave the copies disagreeing with each other.

This service has two entry points that check evidence length against the literal 645. The public one returns null for a null or short buffer. The other throws DataProcessingFailed with a message saying the structure is less than 645 bytes. Other files in the EpSC area repeat the same number, and the validation utility also logs it as the version 1 length. They also hardcode 32 for the nonce, 3 for the certificate count, 1048576 for file size, and 1 and the two ECR tag strings. None of these is tied to the others, so they can drift apart. I'm pointing every occurrence at one shared constants class in an Epsc.Constants namespace, which needs a new using directive here. I'm not adding per-class private consts, because the same values cross service, utility and validator boundaries.

Behaviour must stay the same. The comparison stays strict less-than, so a 645-byte buffer is still accepted and 644 is still rejected. I'm leaving the exception message text as it is. Tests should pin those two boundary lengths on both entry points: null from the public one, and the exception from the other.